In the job detail attachment handling, the locals that hold the picked file's name and its extension are named `_file` and `_exe`. "exe" misleadingly suggests an executable. Readers should be able to tell at a glance what each value holds, and the resulting file name must stay exactly the same.

Right now the code takes everything after the last `Path.DirectorySeparatorChar` in `file.Path` and stores it in `_file`. It then takes everything after the last '.' in that and stores it in `_exe`. That feeds `newFileName`, which is built from the selected task's title, the user name, `ts` and the extension. The underscore prefix reads like a private field, and "exe" reads like an executable. I am renaming them to `fileName` and `extension`. Other names, such as turning `ascendingField` into `groupDescriptor` in the grouping code, are being cleaned up in the same spirit.

This is a pure rename. The substring logic stays as it is, including the case the existing comment describes: when there is no '.', LastIndexOf returns -1 and the whole name becomes the extension. I need to make sure no other reference to `_file` or `_exe` remains in this method. A test should check that the generated file name for a sample path is the same before and after the rename, and it should cover a name without a dot.